The test that checks a real start being refused by the licence check builds with needless noise: an unused using directive, a local that stores `TestApp.NewRoot()`'s result and is never read, and a mutex variable declared apart from its only assignment. The file should read cleanly and build without warnings, while the test keeps checking exactly what it checks today.

Right now `RealStartIsRefusedByTheLicenceCheck` stores `TestApp.NewRoot()` in `root` and never reads it. The call still matters, because it probably sets up a fresh test root, so I keep it and just discard the result. The `Mutex m` is declared on its own line, and its only assignment comes after `AnotherInstanceRunning` fills `args[0]`. Declaring it at that assignment is simpler and means the same. `System.Collections.Generic` looks unused. Before I drop it I need to confirm that nothing else in the file uses a `List`, `Dictionary` or similar type, or the file will stop compiling.

This is a tidy-up only, so the test's behaviour must not change. It should still assert "refused" in the log, that no .ini file is written, and that the instance mutex can be taken and released. The shared setup helper elsewhere is also being extended to follow more of the form's load steps. This test doesn't rely on that, but I'll rerun the whole suite to be sure it still passes.